The end mill ruler code branches on corner type using bare integers: 0, 1 and 2 for ball, bull and chamfer. The center drill ruler code does the same with 0 for the plain type. Nobody reading these checks can tell which geometry a number refers to, and the comments repeat the numbers. The comparisons should name the corner and drill types so the intent is clear. Ruler output must stay the same.

In this file the ruler setup reads cornerType and compares it to 0, 1 and 2. For 0 the sharp-or-radial distance is half of FluteDiameter. For 1 it is CornerRadius. For 2 it is ChamferDistance, and a chamfer ruler is also added. Any other value leaves the distance at 0. Several sibling ruler view models test GetValue("EndMillCornerType") against 1, and one tests CenterDrillType against 0. The enums EEndMillCornerType and ECenterDrillType in ToolManager.Model.Enums.ParameterEnums name these values. I will cast the members (Ball, Bull, Chamfer, Plain) to int and compare against that instead of the literals. A cast keeps the comparison type the same as today, so I don't have to change how the parameter values are read or stored.

The thing I have to get right is the mapping. Ball must be 0, Bull 1, Chamfer 2 and Plain 0, otherwise behaviour changes without any warning. I still need to check the enum declarations, because I am relying on those values. Each file also needs the using directive, and the comments should use the names instead of the numbers. A test should check that the distance and the presence of the chamfer ruler are unchanged for each corner type. It should also cover an unknown value, which should still give a distance of 0 and no extra ruler.